The NVMe check in the SMART view compares the drive's bus type to a bare 17 with a "//nvme" comment. Readers have to trust the comment. The check should use the project's named bus-type value so its meaning is explicit and stays tied to one definition.

Right now the handler builds the label from the Disk resource, Phyno and ModelName. It then checks whether DriveInfoLog.busType for the current device equals the literal 17, and if so it enables and shows dataGrid_NVMeSMARTable. The only thing saying 17 means NVMe is a trailing comment. If the bus-type numbering were ever adjusted, this comparison would quietly go stale. I want the comparison expressed as (int)DRIVE_BUS_TYPE.BUS_TYPE_NVME. That probably means the enum already exists elsewhere in the project, since no other file changes. I still need to confirm it exists and that BUS_TYPE_NVME is 17, so behaviour stays identical.

The cast is needed because busType holds plain ints, not enum values. Changing busType's element type would ripple into wherever it is filled, which is more than this fix needs. A check should confirm that an NVMe drive still reveals the NVMe SMART grid and that other bus types take the same path as before. Other literal bus-type comparisons elsewhere are worth a look later.